The host's tap, drag, message and show commands look objects up by path, and only the first active object at a path is reachable. When several active siblings share a name, as repeated UI buttons or list entries often do, the player can neither inspect the later ones nor act on them. I want a path part to accept an index suffix like "[2]" that selects the N-th active object of that name, counted from 1, in the same order show lists them. Paths without an index must behave exactly as they do today.

Right now every command that takes a path hands it straight to GameObject.Find. That call returns only a single match, so siblings with the same name, or same-named roots, are unreachable. Show prints the tree and can list duplicates, but the player has no path that picks out the second one. Unity's own path syntax has no index notation, so I need my own resolver in Session and must route both call sites through it: the tap/drag/message branch and the show branch.

The resolver keeps the plain GameObject.Find call whenever the path has no '['. That way existing paths keep the same semantics, including whatever Unity does with leading slashes. When there is a bracket, I still let GameObject.Find resolve the prefix before the last slash ahead of the first bracket, since that part has no index. From there I walk the rest part by part. Each part may end in [N]. I match it with a regex anchored at the end, so a name that merely contains brackets elsewhere falls back to being a literal name. Candidates are active children in child-index order. If there is no prefix, the candidates are a depth-first walk over Engine.RootObjects, which probably matches the order show uses, though I should confirm that. One consequence is that an indexed first part with no slash matches at any depth, not just among roots. That is a bit looser than a strict root lookup, but it is consistent with "as show lists them". Inactive objects are skipped throughout because the commands already say "no active object".

Edge cases: a missing prefix returns null and an index past the count returns null, but "[0]" does not, since Skip(-1) then yields the first item. That last case is worth checking, and I may want to reject it. Tests should pin down that "[2]" picks the second same-named active sibling, that inactive siblings are not counted, that indexing works in a middle segment, and that unindexed paths still resolve as before.